The UI desaturation component does not build: its methods and its material pair class refer to state and settings it never declares. Conversation portraits and other panels rely on it to grey out inactive elements, so it has to compile and keep its inspector options.

In `UIDesaturate`, the methods in the rest of the class probably read and write a current state, a desaturation amount, an awake flag and caches of text colours and image materials, but none of these are declared. `MaterialDesaturateColorPair`'s constructor assigns `Material = null`, yet that class has no `Material` field. So the component cannot compile, and neither can anything that uses it, such as the `CharacterDesaturate` property on `ConversationUI.Actor`.

I'll declare the missing members at the top of the class rather than reshaping the methods that use them. That means a three-value `State` enum, which starts at FullySaturated, and a `_CurrentDesaturation` float. It also means two dictionaries keyed by `TextMeshProUGUI` and `Image`, plus the `Material` field on the pair class. Two serialized options are also needed. The first is a tint that defaults to white, so the greyed colour is plain luminance. The second is a flag that limits greying to the object's own Images and texts, excluding its children. The types must match how the existing code uses them, and that still needs checking once it compiles. A test should confirm that a fresh component reports fully saturated, that the default tint gives neutral grey, and that the child-exclusion flag leaves child Images untouched.